A long, open-ended recording keeps writing samples until the disk is completely full. When that happens the recording breaks partway through a write, the file may not finish properly, and the rest of the system is left with no free space. For recordings that are allowed to grow without a fixed size, I want recording to stop while a sensible amount of free space remains. The file should be finished cleanly with the samples it already holds, and the reason it ended should be reported as the disk being nearly full. Fixed-size clip writing should not change.

Today `ClipMuxWriter` sends every sample straight to `_mux` without checking anything. That covers live video frames, audio frames in `WriteAudio`, and the held samples that are drained from the pending list once the first keyframe arrives. Nothing looks at free space, so a long progressive recording only stops when the OS refuses a write. At that point the muxer is mid-sample, and finishing the file or its journal is doubtful. The real fix is to refuse samples a little before that point, while there is still room to write the final boxes.

Asking `DriveInfo` for free space on every sample would be wasteful at frame rates. Instead I keep a byte budget: the free space minus a reserve of `256L << 20`. Each write draws from the budget, and the drive is only asked again when a sample no longer fits in what was granted last time. If it still doesn't fit after that fresh query, the writer is marked exhausted and refuses every later sample, video and audio alike. The refusal is sticky, so the file never ends with one track running past the other in a ragged way. Catching the eventual disk-full `IOException` looks simpler, but by then the damage is done and there is no headroom left to finish. I put the check inside a single `Spend` helper called at the three write sites, not in the muxer. That keeps it close to the decision about whether the recording goes on, and a refused held sample is simply skipped.

This only applies when the writer is constructed as extendable, and that parameter defaults to false. For a non-extendable writer `Spend` always returns true, so ordinary clips behave exactly as before. Some edge cases: if resolving the drive or reading `AvailableFreeSpace` throws (an odd path, a network share), I treat the space as unlimited and stop tracking, because I'd rather keep recording than end it by mistake. If free space is already below the reserve, the budget comes out negative and the first sample exhausts the writer. When the budget is unlimited it is never decremented, so it can't overflow.

The writer exposes `BudgetExhausted` and a fixed message for why the recording ended. Callers that open long recordings probably need to pass `extendable: true`, watch that flag, finish the file and surface the message. Those call sites still need a look. I'm also renaming `Flush`'s parameter from `durable` to `sync`. It is passed through positionally to the muxer, so only named-argument callers would notice.

Tests should check several things. A non-extendable writer writes every sample regardless of space. Once exhausted, the writer refuses all further video and audio, including held samples drained at the first keyframe. A file that ran out of budget still finishes into a valid result. Driving the budget logic without really filling a disk probably needs a small volume or some way to control the free-space reading.